The module status window that opens after reading an expansion module's workspace is filled from the old module-state type. The other status reads now use the unified technical-state type. This read path should use that type too, so it matches what the status window now takes and builds again.

Right now, after PollingParser succeeds on proto.ModulReadWorkspace for the given module number, Conf.data is deserialized as ModState and handed to OpenWindow<ModStatus>().Replace. The ModStatus constructor now takes a ModTechnoState, and OpenWindow builds windows through Activator.CreateInstance with the argument array. So a ModState argument would not match the constructor at run time. It would fail when the window is created. The other call sites that read module and pult status already deserialize ModTechnoState, so the plain fix is to do the same here. I am not adding an overload or a conversion from ModState.

While I am in this file I am also dropping the usings it no longer needs: the static PowerSupply and ProtoFire imports and Fiber.View.General. I still need to confirm the file builds without them. A test should check that raw workspace data deserializes into ModTechnoState and that ModStatus opens from it. It should also check that Replace closes any ModStatus window that is already open.